Two problems need fixing in the card and bill-code interface code. First, the card list methods show the wrong state name when a row's CardState is outside "0" to "3". Such a row gets the previous row's name ("正常", "冻结" and so on) when it should get an empty one. Second, the call that fetches a new bill code from Grasp is passed the wrong bill-type argument. Its results also put the caught error text in each row's ReturnMsg, when ReturnMsg should hold the message the interface itself returned. Callers currently get misleading card states and wrong or uninformative bill-code replies.

In both card-listing loops, cardStateName is declared once before the for loop and only assigned when CardState is "0" through "3". Nothing resets it per row. A row with an unexpected code therefore keeps whatever the previous row set. The existing comment even describes this behaviour. The simplest fix is to clear cardStateName to "" at the top of each iteration. I could move the declaration inside the loop instead, but that leaves the mapping untouched and could matter if the variable is read after the loop. Resetting is the smaller change. I update the comment to say the name stays empty for other codes.

In the bill-code method, PI.GetGetBillCodeFromGrasp is called with BillType. The interface probably expects the type identifier, so I pass BillTypeID. I still need to check that BillTypeID exists in that method's scope and has the type the call expects. The result loop fills ReturnMsg from Error, which is only set in the catch. When the call fails, dt is the empty table, so no rows are built and Error never reaches the output. When the call succeeds, every row gets an empty ReturnMsg. I read ReturnMsg from the row instead. This assumes the converted table has a ReturnMsg column, which is worth confirming against the interface's reply. The catch comment changes to say dt simply stays empty.

Tests should cover a card table whose CardState sequence is "1" then "9", and check that the second row's name is empty. They should also check that the bill-code rows carry the interface's ReturnMsg values.